The instrumentation library has accumulated small bits of noise that make it harder to read and that trip compiler and analyzer warnings. There is a stray double semicolon after the logger assembly is loaded. Two error messages are built with string.Format even though they have no placeholders. In the call-site logging step, a second IL processor is created for the same method body even though one already exists. The related helpers also have unused locals and a self-assignment. I want this cleaned up with no change in behaviour, so that the instrumented output and the log messages stay exactly the same.

In the method that loads the TraceLogger assembly by reflection, the Assembly.LoadFrom line ends in ";;", which is an empty statement. The two failure messages, "Failed to load TraceLogger dll." and the one about the missing TraceLogger.TraceLogger type, are passed through string.Format with no arguments. That does nothing, and analyzers flag it. I'm replacing each with the plain literal. The text is identical, so PostStatusMessage and errorMessage get exactly the same strings.

The more substantive spot is the call-site logging block. It currently creates IL1 from methodDefinition.Body.GetILProcessor(), but the surrounding method already works through an IL processor for that same body. IL1 is used to walk Body.Instructions, to create the LogUserFnDetails call and the Ldstr instructions, and to do the InsertAfter calls. I'm dropping IL1 and using the existing IL throughout. I should confirm that IL is bound to methodDefinition.Body at this point and not to some other method's body. If it were, the inserts would land in the wrong place. Assuming it is the same body, behaviour is unchanged. A Mono.Cecil ILProcessor has no state that separates two processors on one body, so inserts made through either show up in the same instruction collection. The call instructions are collected into callInstructions first and only then inserted around, so the iteration is not mutated while it runs. That stays as it is. The order of the reversed InsertAfter calls is also unchanged, so the emitted sequence after each call is still LogFilePath, "Called", the operand text, the filename, and then the logger call.

There are related cleanups elsewhere. The process helper has an unused string output that is read from outputProcess just before outputProcess is set to null, so I'm removing it. In TraceLogger, LogUserFnDetailsCommon has an unused threadId local, and the IPC client connect line assigns the GetObject result to ipcclient twice in a chained assignment. Both get trimmed. I need to check that nothing later in LogUserFnDetailsCommon reads threadId before I delete it.

As for verification, no new test seems needed for the behaviour itself, but an existing or quick test should instrument a small assembly. It should check that each user call is still followed by the same four Ldstr instructions and the LogUserFnDetails call, in the same order. It should also check that the error messages match the previous text exactly.